Throughout the pointer-heavy interop code, pointers are still passed through a redundant `(void*)` step before being cast to another pointer type or passed to a `void*` parameter. Strip this noise so the code reads cleanly, without changing behaviour.

In ImporterDyskowConstruct and ImporterDyskowDestroy, the first field at offset zero is reached with `(CStringA*)((void*)p)`, while the later fields use `(CStringA*)((int)p + 4)` and similar. The inner `(void*)` adds nothing. In C#, one pointer type converts to another with a single explicit cast. Converting to `void*` is implicit, so calls such as delete, free, ArchiveWrite and PtrArraySetAtGrow need no cast at all. I am removing the intermediate cast and keeping the single `(CStringA*)p`. The `(int)p + offset` arithmetic stays as it is. Those casts do real work, and rewriting them is a separate cleanup.

The same pattern runs through related files: the `(CArrayInt*)`, `(CIdxStack*)` and `(CSimpleStringA*)` casts on p, the `(void*)` arguments to delete, free and the archive calls, and some extra parentheses around dereferenced child pointers. I am treating all of these as one cleanup. The generated code should not change, so the existing tests for construction, destruction and archive round-trips should keep passing. A compile check plus those tests is enough.